The preview code names the Image it pulls from the "imgPreview2" resource `ImgSource`, though the Image receives the bitmap rather than supplying it. Nearby, `ImgSource.Source` reads like a source of a source. The name should say what the object does, so the code reads correctly without changing behavior.

When a thumbnail is selected, the handler fetches `this.Resources["imgPreview2"]` as an `Image`. For a file with a bitmap, it sets the Image's `Source` to `tn.Bmp`. Otherwise it sets `Source` to null. That Image is the place the bitmap goes, so calling it `ImgSource` hides that role. `ImgDest` fits better. A new alias for the resource key would not help, because the local variable name is what misleads. I'll rename the local and its two assignments, and nothing else. The resource key, the `as Image` cast, the `completeTransition()` call and the branch logic all stay as they are.

This is part of a wider naming cleanup. In the custom panel, the pixel offsets passed to `requestVisibleItems` are named like item indices, so they become `visibleStartX` and `visibleEndX`. Both renames touch only local variables, so no behavior changes. A test would only need to confirm that the preview still shows `tn.Bmp` and clears it for folders or for files with no bitmap.